Two editor tests each carry the same block that shows a dialog modally, clicks its Cancel from a timer, and checks that it closed with Cancel and the click threw nothing. The duplication should go into one shared test helper, so the tests read shorter and cannot drift apart.

In the load-editor test and the geotechnical-layer test, the cancel-in-a-shown-editor step is written out in full. A WinForms Timer with a 50 ms interval is started. Its tick stops the timer, finds cmdCancel through Get<Button> and calls PerformClick. If that throws, it saves the exception and hides the dialog so ShowDialog can return. The test then asserts DialogResult.Cancel from ShowDialog and asserts that no error was caught. The two copies are identical, so I'll move the block into a static CancelShown(Form) in the shared helper class, next to OkKeepsOpen. Each test then calls it with its dialog.

Taking Form rather than a specific editor type lets both frmTLoad and the layer dialog use it. The helper has to keep the Hide on exception, because without it a failing click would leave the modal dialog open and the test would hang. It also has to dispose the timer afterwards. The tests behave the same as before. The layer test still checks the rollback through its own assertion after the cancel, while the load test goes straight on to the clone step.